Printing labels from the editor comes out wrong. The printed page is sized from the sheet's millimetre figures taken as if they were hundredths of an inch, so the real page does not match the preview. Also, after opening the print preview under Mono, the next print no longer goes through the document's normal controller. Printing should match the preview and keep working after a preview.

In the print path, after copying the printer settings from the options dialog, I build a PaperSize named "Ralroto" from `(int)_produto.FolhaComprimento` and `(int)_produto.FolhaAltura`. Those values are millimetres, but PaperSize wants hundredths of an inch, so the page comes out far too small. The fix is to convert with the same `ToInch()` call the preview uses, rather than apply a separate factor here, so the printed page and the preview cannot drift apart. With a sheet of 2 by 3 labels of 60 by 50 mm, margins and gaps of 10 mm, a page rendered at 100 pixels per inch should measure 629 by 787, and each label's colour should land at its own centre.

The preview has a second problem. Under Mono, `PreviewDialog.ShowDialog()` leaves its own PrintController on the shared document, so the next print quietly goes to the preview again. I save `Document.PrintController` before showing the dialog and put it back after it closes. That also keeps working when a test assigns a PreviewPrintController to `printDocument` to capture pages. The tests should check the page size, the colour at each label's centre, blank gaps, and that a From/To range prints only those labels.